Tidy the rounding-defaults code in this GRN page. Fallback values for rate, total and quantity rounding take a roundabout conversion of integer literals to strings. Separately, btnDelete is disabled twice in a row. This should be cleaner, with identical runtime behaviour.

When HON_DECIMAL or the related hospital fields are DBNull, the code falls back to default precisions. It sets hidRateRount, hidTotalDecimal and hidQtyRound by passing the integers 3, 2 and 2 through Conversions.ToString. That call only produces "3" and "2", so it adds a runtime helper and hides that these are plain constant strings. I'll assign the string literals directly. I'm not pulling them out into named constants, because the defaults are each used once here and the branches read clearly as they are. The values written into the hidden fields stay exactly the same, so any client script reading them is unaffected.

In the block that loads an existing GRN (LoadTempGrnDefault, loadBatchDetails), btnDelete.Disabled = true is set twice in a row. I'll keep one. The button's final state doesn't change, and the other controls (btnPrint, btnNew, chkGstInterState) are left as they are. A check worth pinning is that with null rounding fields the hidden values still come out as "3", "2" and "2", and that Delete is still disabled after loading.